The built-in ANSI terminal view renders several common programs wrongly. When a line fills exactly to the last column, the terminal jumps to a new line at once, so output that ends with a newline leaves stray blank lines. Character-set designations such as ESC ( B print junk characters. Title sequences that end with ESC \ instead of BEL swallow the rest of the output. Ctrl+Alt+letter combinations are sent as plain control codes. The terminal should behave like standard terminals in these cases, so shells, prompts and full-screen tools display correctly.

Right now `Put` writes the character at the cursor and increments `_cursorColumn`. When the column reaches `_columns`, it resets to 0 and calls `LineFeed` right away. A program that prints exactly `_columns` characters followed by CR LF therefore gets two line advances. Real terminals defer the wrap: the cursor stays in a pending state past the last cell, and only the next printable character moves to the next line. I will reorder `Put` to do that. It first checks whether `_cursorColumn >= _columns` and wraps if so, then writes and increments. After this, `_cursorColumn` can legitimately equal `_columns`.

That new state is the real risk, because every consumer of `_cursorColumn` that indexes `_cells` or draws from it now has to cope with the value `_columns`. The cursor rectangle in rendering clamps to `_columns - 1`, so the caret stays on the last cell. Backspace and CSI 'D' first clamp to the last column and then subtract, so one step back from the pending state lands on `_columns - 2`, as a real terminal would. Erase-in-display and erase-in-line clamp their start and end points so they never index past the row. CSI 'C' already clamps to `_columns - 1`, and carriage return sets the column to 0, so neither needs changes. I could clamp the column inside each write path instead, but that would lose the pending-wrap distinction. Keeping the raw value and clamping at each read is the approach that matches standard terminal behaviour. I still need to check any other place that reads `_cursorColumn`, such as save/restore cursor, insert/delete character if present, and resize handling.

Second, the Escape state handles '7', '8', '[', ']' and then falls back to Text for anything else. ESC ( B arrives as ESC, '(', 'B'. The '(' resets to Text, and 'B' gets printed. Bytes in the range space through '/' are intermediates in an escape sequence. I will stay in the Escape state when one arrives, so the sequence is consumed up to its final byte. I need to confirm the final byte then falls into the default branch and returns to Text without printing. It does, as long as it isn't one of the handled letters. ESC ( 7 would trigger SaveCursor, but that is rare enough to accept.

Third, the OSC state ends only on BEL. Many programs use ST, which is ESC \. Moving to the Escape state when ESC arrives lets the following '\' fall through to Text as an unrecognised final byte. If some other sequence starts instead, it parses normally.

Fourth, the key mapping turns Ctrl+letter into a control byte even when Alt is held. On many layouts Ctrl+Alt is AltGr and produces printable characters. Excluding Alt lets those reach the text input path instead of sending control codes.

Tests should pin down several things. Writing exactly `_columns` characters then CR LF advances one row, not two. A further character after a full row lands at column 0 of the next row. Backspace from the pending state moves to `_columns - 2`. EL and ED issued at the pending position don't throw and clear the last cell. ESC ( B prints nothing. An OSC ended by ESC \ leaves the text after it visible. Ctrl+Alt+Q produces no control byte.